The Entity Framework integration tests check constant projections such as a `long` or `short` literal in an anonymous type. They never check a conditional expression whose branches are both `short` constants and whose condition is a boolean column. Such queries may come back with the wrong type or value, and the suite should catch that.

Right now the tests compare an in-memory LINQ projection of `gardeners` against the same projection over `db.Gardeners` ordered by `Id`, using `Same`. One of those projections is `new { g.Id, K = 5L, S = (short)3 }`. It covers a bare short literal, which probably turns into a typed parameter or constant in SQL. It does not cover a short produced by a CASE expression. A CASE over `g.Active` with two short branches is a different case: the provider has to infer the result type from the branches, and the reader then has to convert the column back to `Int16`. That is where a width or cast mismatch would appear.

I am extending the existing anonymous projection with a `T = g.Active ? (short)3 : (short)4` member rather than adding a separate query. The ordering, the comparison and the setup stay the same, and the new member sits next to the plain short constant it contrasts with. The gardener data probably includes both active and inactive rows, so both branches get exercised. The test should pin down that `T` materialises as a `short` and holds the right value for each row. No production code changes here. If the query fails, the fix belongs in the provider.